The workflow header has no way to take the setup's type and the controller's type as strings and colour itself for the right assay. Setups whose type is "Meth" should show as CpG. When neither string names an assay type, the header should fall back to no assay type.

Today the header exposes a write-only Application property. Setting it to an AssayType value sets the label colour and the workflow highlight, and the label shows the name only for Screening, CpGMethylation and SQA. Callers hold the setup and controller types as strings, so each one has to map them to AssayType itself. I want one method that takes both strings and sets Application. The setup type wins, the controller type is the fallback, and the parse ignores case. If neither parses, "Meth" maps to CpG, and anything else gives None.

Edge cases. Either argument may be null. On the "Meth" check I use setupType ?? controllerType, so the controller type is tested only when the setup type is null. Enum.TryParse also accepts numeric strings, so "3" would parse as a value. Tests should cover four things: the setup type taking precedence, the controller fallback, "meth" in any case giving CpG, and unknown or null inputs giving None. The call sites that set Application now probably need a look so they can use the new method.